On the game-end screen, levels of 100 or higher display wrongly when the tens digit is zero: level 105 shows only "5", because the hundreds and tens digits are hidden. The current, previous and next level readouts all do this. The challenge-mode level select has the same fault for the highest reached level. From 100 up, all three digits should always show, so 105 reads "105". Below 100 the current behaviour stays as it is, with 7 shown as "07". Players should see the level they are actually on.

The game-end UI splits each level into bigNum, middleNum and smallNum and shows them through three image slots. Below 100 it hides slot 0 and shows slot 1, so a single-digit level appears with a leading zero. At 100 or above it checks only `middleNum <= 0`, and in that case it hides both slot 0 and slot 1, leaving just the units digit. There is also no branch that switches the slots back on when the tens digit is non-zero. A slot hidden for an earlier value therefore probably stays hidden when the screen is reused.

The fix is to make the hundreds branch unconditional: whenever bigNum is positive, activate slots 0 and 1. That handles the zero-tens case and the stale-state case together. Slot 2 is already always activated, and the sprite assignment from `NumSpriteManager.inatance.GetLevelNum` already covers all three digits, so neither needs to change. The same pattern appears three times, for currLevelList, preLevelList and nextLevelList. I want all three fixed the same way rather than pulling the logic into a helper, since the blocks sit in the same file and a minimal edit keeps the scope clear. The comment above the first block should be updated to say that all three slots show from 100 up.

The level select screen has the matching `level2 <= 0` branch for maxLevelImgUI and needs the same change. A test should log in with max level 105, open challenge mode, and check that maxLevelImgUI0 through maxLevelImgUI2 carry the sprites num1, num0 and num5, each active.